On Linux, PDF generation fails because PDFsharp 6 finds no system fonts outside Windows, so every "Arial" XFont the PDF paths create has nothing behind it. PDF output should work on Debian using the metric-compatible fonts installed there, and still build against PDFsharp 6.

Right now valneriomain and the other PDF paths build their XFonts as "Arial" at 10 and 6 points with XFontStyle. Two things break with PDFsharp 6. XFontStyle gives way to XFontStyleEx, so those constructors have to change in every file that builds an XFont. And on Unix nothing resolves a family name to a font file. I need a font resolver that maps Arial, Courier New and Times New Roman to Liberation Sans, Mono and Serif, and falls back to DejaVu Sans. It should throw a clear FileNotFoundException naming the packages when neither font set is present.

I register it from a static constructor on valneriomain, guarded by PlatformID.Unix, so Windows keeps the built-in lookup. The PDF paths seem to touch valneriomain (createpdf and its static font fields) before they build fonts. Two files build local XFonts without visibly doing so first; those still need a look. A test should check that an Arial Regular and Bold XFont resolves and renders on Linux with Liberation installed, and falls back to DejaVu without it.